Several things go wrong in the sync tool. With no stored settings yet, a first save does not write a new row. Switching servers in the form carries over the previous server's column ticks and remote names. When a remote table has its own name, the timestamp query still uses the local name. Columns sized "max" cannot be read. A sync against a server that lacks its scope brings down the whole program. Each server should keep its own settings, and a failed sync should be reported in its own progress window while the program keeps running.

The tests build their settings through SaveXml, which starts from SyncInfo.NewSyncInfo. That path never exercises what happens when GetSyncInfo finds no stored row. Today that lookup simply returns with ID 0 and empty Xml and Description. The object is not marked new, so a later Save probably tries to update a row that does not exist. Once GetSyncInfo calls MarkNew in that case, I want SaveXml to go through GetSyncInfo. Every test that seeds settings then checks that a first save really inserts.

The two-server test currently selects only the second server and checks ticks and the remote name for "parts". That misses the leak I am worried about. The form shares gridTables and gridColumns between servers, so state from one server can linger after switching. I will select the "parts" row before switching, so the table grid has something live to carry. After the switch I check that the "note" column of "items" is unticked, because the first server's column ticks must not appear. Then I switch back to server 0 and check that the remote name of "parts" is empty again. That shows the second server's "remote_parts" did not stick to the first.

In the test that keeps the "Kept" server, I will click btnSave and assert that the saved XML has a Column element for "id" with RemoteName set to "". That pins down that an empty remote name is written out as an attribute rather than dropped. This matters because the provider now picks RemoteName over Name only when RemoteName is non-empty, on the remote side.

On the provider side, the max-timestamp query builds its table names from table.Name, even though the remote adapters already use RemoteName. I will apply the same rule there: use RemoteName when the provider position is Remote and RemoteName is not empty, otherwise use Name. The quote doubling applies to whichever name is chosen. GetColumnSize has a related problem: it passes Size straight to int.Parse, so "max" throws FormatException. I will map "max", case-insensitively, to -1, the size ADO.NET uses for those types. A null Size still maps to 0 and numbers still parse.

The end-to-end sync test needs two adjustments. First, clicking "button1" now probably brings up a dialog. Clicking it plainly would block, so I will use Ui.ClickAnswering and close the dialog. The test asserts that this call returns false, and what that result means still needs a look in the Ui helper. Second, SyncAndWait waits for a line that is exactly "Ready", which a failing sync never writes. It should take the expected start of the final line, defaulting to "Ready", and wait until some status line begins with it.

With that in place, I can add the failure case. After the two good syncs, I delete scope_info on the remote and sync again. The newest progress window's last line should begin with "Sync Failed: ", and the main form must still be visible. The existing assertions on the rows of both databases after the form closes stay as they are. The failed attempt should leave the data from the earlier syncs in place.